The I15 sequence-number code is cluttered with explicit casts that do nothing: int casts on the scale date fields and ulong casts on the FlowNr split. They make the code harder to read. I want them gone without changing the date, RecNo or SubRecNo values produced.

Today the sequence-number code builds `sequenceNumberInfo.DateTime` by casting each of `sd.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` to int before calling `MTUtility.GetDateTime`. It also wraps `sd.FlowNr >> 16` and `sd.FlowNr & 0xffff` in `(ulong)` casts. The casts are probably redundant because the fields already have the types the targets expect. Before I drop them, I still need to confirm that the date fields are int or convert to int implicitly, and that `FlowNr` is an unsigned type that widens to ulong. If `FlowNr` were signed, the cast would be doing real work on the shift, and dropping it would either fail to compile or change the meaning.

The same cleanup belongs in the sibling I15 flow and total handlers. Their date calls, the casts on the price divisions and the `WriteCSV` command casts follow the same pattern. So does the `Fill` call that wraps a single table in an array. A test should pin down that 0x00030002 still yields RecNo 3 and SubRecNo 2, and that the date comes out identical.